When the SQL Express installer isn't already on the machine, the uninstall path downloads it first and then installs. The action it's meant to perform ("Uninstall" or "Install") is carried through a class-level field that gets set before the download and reset afterward. That is fragile and easy to get wrong if downloads overlap or the call order changes. Each download should carry its own intended action explicitly, defaulting to install.

Right now the uninstall branch sets `pendingDownloadAction` to "Uninstall" and then calls `DownloadSQL2006Express()`. That method reads the field into the `DownloadPackage` it passes as user state to `DownloadFileAsync`, then resets the field to "Install". The completion handler calls `InstallSql2016Express` with `package.Action ?? "Install"`.

This is hidden coupling through shared mutable state. The caller has to remember to set the field right before the call. Any other path that touches the field between those two steps would change what gets run. The action really belongs to the call, so I'll pass it as a parameter with a default of "Install" and drop the field and the reset.

Existing callers that call `DownloadSQL2006Express()` with no argument still get install behaviour. Other callers in the project should still be checked. Because the package action now comes from a parameter that defaults to a non-null string, the null fallback in the completion handler is no longer needed for calls that rely on the default. An explicit null argument would still pass through, though.

A test should pin down two things: a default download completes with action "Install", and the uninstall-without-local-file path completes with action "Uninstall".